Several spawn sites cast the result of Instantiate to GameObject even though the prefab fields they clone are probably already GameObject references. These include the lost parachute and the splash effect when the player hits something, plus the parachute pickup, score indicator and dropped parachute in the scene manager. The redundant casts add noise. They should go, with the spawning behaviour left exactly as it is.

In PlayerMan, when the player is hit and the parachute is still open (!Falling), the code clones LostParachut at the parachute's x/y. It activates the clone, hides PlayerParachut, destroys the clone after 5 seconds and sets Falling. It then clones PlayerSplashEff at the player's position and destroys it after 1.5 seconds. Both clones go through the non-generic-looking pattern (GameObject)Instantiate(...). The scene manager does the same for CollectParachut, Display_Score and LostParachut. The generic Instantiate overload returns the same type as its original. So if these fields are declared as GameObject, which I should confirm on PSceneManagement, the cast is a no-op and can simply be dropped.

I'm not switching to Instantiate<GameObject> or changing any field types, because plain type inference already gives the right return type. If any field turned out to be typed as Object, dropping the cast would fail to compile. That is the one thing to check, and the compiler will flag it. Positions, rotations, SetActive calls, Destroy delays and the Falling flag logic stay untouched. Since this is purely a type-level cleanup, a test only needs to show that the project compiles and that each spawn still appears and is destroyed as before.